Another test class sets up a two-pulse pattern on channel 0 and high-speed generator settings by hand. It duplicates what the arming tests' private helpers already do. That test should reuse those helpers, so the setup lives in one place and stays consistent between the two test classes.

ArmingTests has two private static helpers. Pattern builds a default eight-channel PulsePattern and sets the given pulse times on one channel. HighSpeed switches a PulseGenerator to SpeedMode.HIGH, enables high-speed frequency and sets the frequency and repeat duration. A save/load test in another class repeats all of this inline: it calls SetPulseTime for 10 and 9.98, runs the same four generator calls, and then zeroes the two pulse times afterwards to undo them. Because the helpers are private, that test cannot call them.

The smallest fix is to make both helpers internal, since both test classes are in the same assembly. I prefer that to moving them into a new shared helper class. The other test can then call SwitchPulsePattern with a fresh pattern from ArmingTests.Pattern(0, 10, 9.98) and call ArmingTests.HighSpeed(gen, 50000, 0.001m). It probably no longer needs to zero out the original pattern by hand. That test still has to assert the same Primed state after arming.